When several log messages are sent through the failover logger before earlier sends complete, a failure on the primary handler makes the secondary handler resend the most recent message with the most recent callbacks, not the message that actually failed. Each message that fails on the primary should fall back to the secondary handler intact, and its own completion or error callbacks should fire, so no log entry is lost or duplicated.

Right now Send stores message, whenFinish and whenError in fields and hands the primary handler the method-group callbacks OnPrimaryHandlerFinish and OnPrimaryHandlerError. Those callbacks read the fields when they run, not when Send was called. If a second Send overwrites the fields before the first primary send reports back, a failure on the first send makes the secondary handler receive the second message and the second caller's callbacks. The first message is dropped and the second goes out twice. The same mix-up hits the finish path, because OnFinish calls this.whenFinish, which may now belong to another caller.

I'll have each primary send capture its own message and callbacks in lambdas and pass them to OnPrimaryHandlerFinish, OnPrimaryHandlerError and OnFinish as parameters. I could instead queue pending sends in a collection, but capturing per call is simpler and needs no bookkeeping. The fields are still assigned, and other parts of the class probably still read them, so I'm leaving them alone and rewording the comment. A null whenFinish is still checked before the call. The exception passed to the error callback isn't used, same as before. A test should start two sends against a primary that completes late, fail the first one, and check that the secondary gets the first message with the first caller's callbacks, while the second caller's finish callback runs only for its own send.